In the day-preset toggle handler, the three-choice switcher is read through a one-letter local alias, `s`. Someone reading the code has to jump back up to see what `s` refers to. The handler should name the control directly so it reads clearly. Behaviour must stay exactly the same.

Right now ThreeChoice_Toggled copies threeChoiceSwitcher into a local `s`. It then branches on `s.Text1IsToggled` and `s.Text2IsToggled` to set the weekday switches. In the Text1 case, mondaySwitch and tuesdaySwitch come on and saturdaySwitch and sundaySwitch go off. The Text2 branch also turns Monday and Tuesday on. The alias saves almost nothing, and the name `s` tells the reader nothing. So I'm dropping the local and using threeChoiceSwitcher in both conditions.

A short but descriptive alias is another option. Still, the field is read only twice, and the control's own name is clearest. Since it is the same object reference, the order of the checks and which switches get set stay identical. Nothing else in this handler needs to change. Other files are being edited too, and I probably should check those for the same kind of aliasing, but they don't affect this method. A test that toggles each choice and checks the resulting switch states should still pass unchanged.